When a category's groups are loaded into the tab control, a group that fails to build is silently skipped. Today the recovery is split: the group loader uses its own try/finally to put the document's event-factory freeze state back, and the category loop separately swallows the exception. Recovery from a failed group should belong to the category loop, which already decides that one bad group must not stop the rest. The group loader should then read as a plain sequence. After loading, with or without failures, event handling must be back in the state it was in before loading began.

Right now `LoadGruppo` saves `FreezeAction` from `docManager.Documento.GetEventFactory()` into `ac` and sets it to `ActionState.FROZEN`. Everything after that runs inside a try/finally, and the finally puts `ac` back. That covers adding `scrollableAttivo` to the page, working out the start coordinates through `AddGroupBounds`, calling `CreaInterfaccia`, sizing `AutoScrollMinSize` from the children's extents, and adding the page to `TabPages`. `LoadCategoria` calls `LoadGruppo` for each group in `sezioneDati.Gruppi` inside a try with an empty `catch (Exception)`. So the exception is caught in one place and the state is repaired in another, and reading `LoadGruppo` alone doesn't tell you that failures are expected and swallowed one level up.

I'll make the category loop own the recovery. Before the loop, `LoadCategoria` saves the current `FreezeAction` into its own `ac`. In the catch it puts that value back, with a comment saying `LoadGruppo` froze the factory and did not get as far as restoring it. `LoadGruppo` loses its try/finally and runs straight through. Its restore to its own saved `ac` stays as the last step, so the normal path still unfreezes even when the page adds nothing. I'll reword the comment there to say the throwing case is handled by `LoadCategoria`.

These two saved values should match. Each successful `LoadGruppo` puts back what it found, and each failed one is reset by the catch to the value saved before the loop. So every call starts from the same state. If a call throws before it freezes anything, restoring is harmless. A failure in `AddGroupBounds`, in the sizing loop or in `TabPages.Add` is also caught by the loop and restored. As before, the page for a failing group is not added, because `TabPages.Add` still comes after `CreaInterfaccia`. `scrollableAttivo` may already be attached to `paginaAttiva`, which was also true before.

The cost of this shape is that `LoadGruppo` no longer protects itself. I still need to check whether anything other than `LoadCategoria` calls it. Any such caller would have to restore the freeze state the same way, or event handling could stay frozen after a failure. I'd rather check that than assume this loop is the only caller. I'm keeping the empty catch's behaviour as it is: skip the group and carry on. Changing that is a separate question.

A test should build a category where one group's `CreaInterfaccia` throws, placed between groups that load normally. Run `LoadCategoria`, then check that `FreezeAction` equals its value from before the call, not `FROZEN`. Also check that the later groups still get their tab pages and the failing group gets none. Repeating the test with the factory starting in a non-default state would show that the saved value is restored, not some fixed value.